The serializer methods in the MessageCommand type model carry the type in their names: Read_lorlania_BossMafiaReward, Write_lorlania_BossWorldRecord, and so on. Other parts of the same partial class call the per-type serializers by a plain Write or Read overload. Because the two conventions are mixed, calls between parts do not line up. I want every per-type reader and writer reachable by one naming scheme, so nested messages resolve to the right serializer from any file. The wire output and the merge-on-read behaviour must stay exactly as they are.

Today every serializer in this part of MessageCommand has a name built from the type name, such as Write_lorlania_BossWorldChallengeResponse or Read_lorlania_BossWorldUserRecord. Each nested call spells out the matching name. The challenge reply writer calls Write_lorlania_Reward for field 1, Write_lorlania_BossWorldUserRecord for field 2 and Write_lorlania_BossWorldRecord for each entry of repeated field 3. Its reader mirrors that with the Read_ names.

The other parts of the partial class use overloads instead. The new part for keys 107 to 113 declares Write(lorlania.FightReadyUser, ProtoWriter), Read(lorlania.FightReadyUser, ProtoReader) and the same pair for its other types. A writer for Reward, or any other type, that lives in one of those parts is probably only reachable as Write or Read. The calls here to the long names then have nothing to bind to. Renaming in one place is not enough, because the whole class has to agree on one scheme.

I am choosing plain Write and Read overloads over the longer names. Overloading lets the compiler choose the serializer from the static type of the argument. A call site such as Write(tmpValue, dest) no longer repeats the type name, and it cannot drift out of step with the field's declared type. The alternative is to give the new part long names to match this file. That goes against what the rest of the class already uses, and it keeps the repetition that makes mismatched calls easy to write.

Overload resolution brings a few edge cases. Every argument at the call sites here is a local with a concrete declared type, such as tmpValue, item, or prop typed as lorlania.BossWorldRecord. So each call resolves to one overload. That includes the repeated-field reader, which sets prop to null on purpose so that each entry is a fresh object; the null sits in a typed local, so no ambiguity arises. I still need to check that no call anywhere passes a bare null literal, because that would be ambiguous among the Read overloads. I also need to check that no two lorlania message types are related by inheritance. If they were, overloads chosen by static type could select a different serializer than the old explicit name did. The GetType checks still reject subtypes at run time either way. The bodies stay as they are: field order, the skipping of null members, and merging into a non-null instance are all unchanged.

Other places have to follow. Every caller of the old names, including the dispatch code that maps message keys to serializers, needs to call the overloads. Another part of the class writes WireType.Varint where the protobuf-net version in use names that value WireType.Variant. That has to match too, or the class will not compile as a whole.

A test should pin the wire bytes and the round trips rather than the method names. Serializing a BossWorldChallengeResponse with a reward, a user record and several ranking entries, then reading it back, has to keep each nested value and the entry order. The test should assert the exact bytes for simple messages, for example the uid, serviceName, messageType and messageBody encoding of Message. It should also check that unknown fields on something like MessageResponse come back out byte for byte, so any error in resolving an overload shows up as a failure.